Tests that start the game through the test helper often land on a first-start help prompt or a new player's ads prompt, and only tests that clear those flags by hand avoid it. A fresh start should by default behave like a game started before, with no help prompt and no new player's ads. Tests that want the first-start path should be able to ask for it. Network probes should not go out by default either. This keeps scenes predictable across tests.

Right now Game.Start makes a fresh prefs directory, points GAME_SERVER_URL at a local closed port unless it is already set, and reloads PlayerPrefs. It leaves MenuTotalUseGame unset, and CountTimeUseGame.firstTimeGame and Modules.checkAds as they are. So the menu acts on a first start unless each test clears those itself, as AdsTests.Menu does now. I'll add an optional firstStart parameter that defaults to false. When it is false, Start sets MenuTotalUseGame to 10. Either way it clears firstTimeGame and checkAds. Those two lines then come out of AdsTests.Menu. That helper still sets its own use count after Start, so its own count overrides the 10. The help test passes true. I'll also default NETWORK_CHECK_URL to a local closed port, again only when the variable is unset, so tests that point it at their own listener still work.

The rating and share prompts come after a real-time network probe. A fixed Game.Run(3f) therefore seems fragile. I'd rather poll: run in small steps with short sleeps until the title shows, up to about 3 seconds. Tests should pin down that the help prompt appears only with firstStart and that the rating and share prompts are offered only when expected.